The internal mail helper class uses short, unclear names such as og, oh, pq, pg, pa and pt for its line-break constants and its header and charset helpers. Call sites in header handling, attachments and SMTP setup are hard to read and review as a result. Give these helpers names that say what they do, and leave all generated mail text and parsing results exactly as they are now.

In this file, both header-block builders append each header that has a value or is marked ShowAnyway, followed by MailTools.og, which holds "\r\n". The header value getter calls MailTools.pq in two forms: the two-argument form returns the main value and the three-argument form returns a named parameter. MailAddress.ToEncodedString calls pg to produce RFC 2047 text, then quotes the name only when encoding left it unchanged. Because pq does two different jobs under one overloaded name, a reader has to count the arguments to know which lookup is meant. I will give the two forms separate names, GetMainValue and GetParameter. og becomes CrLf, and pg becomes EncodeHeaderText.

I am renaming outright rather than adding aliases, so no cryptic name stays in use. MailTools is internal, so no public API changes. The attachment and SMTP client files also call these helpers, and every one of those call sites has to change together or the build fails. Tests should confirm the output is byte-identical: each emitted header ends with CRLF, parameter and main-value lookups return the same strings, and the quoting rule in ToEncodedString holds for both ASCII and non-ASCII names.